Typing malformed XML into the physics shape description in the model editor GUI lets an XmlException escape from the apply action and from the Box, Circle and Polygon buttons. This breaks the GUI interaction instead of the bad input being handled. Invalid input should be treated as a format error: the existing shapes stay as they are, and the user gets a "wrong format" error rather than an exception. The editor also leaks GPU resources: every time a model or turret texture is reloaded, or the model material is rebuilt, the old texture or material is left alive.

Right now ApplyString and the three shape buttons all call XDocument.Parse directly on "<shapes>" + descrPhys + "</shapes>" and then check root != null. That null check can never fire, because XDocument.Parse either returns a document or throws. So when the text in descrPhys is malformed, the XmlException leaves the OnGUI path. The test that types a bare "<shape>" and clicks apply currently expects the exception text in the output. It should instead see "Error: Wrong format", while exactly one "tempobj" object remains.

I'll add one small static helper that wraps the parse, catches XmlException only, and returns null. All four call sites then go through it, and their existing root != null guards start to mean something. Catching only XmlException keeps other failures visible. I considered wrapping each button body in its own try/catch, but the code is already written around a nullable root, so a shared helper fits it with the fewest changes. Where the "Error: Wrong format" message is produced still needs a look. Probably some other code reports it when the shapes are not updated, and I need to confirm it fires on this null path.

Edge cases: an empty descrPhys still parses to an empty <shapes/> root, so that case behaves as before. Text containing a stray closing tag now becomes null instead of an exception. A successful parse is not affected.

The leak side is separate but lives in the same class. In the material refresh, reading renderer.material creates an instance copy, and I then assign a new material from GetModelMaterial. I'll read the old color first, then DestroyImmediate the current instance material before assigning the new one. The color is copied by value, so destroying the material afterwards is fine. In onTextureChosen I destroy the previous modelTexture before creating the new one. onTurretTextureChosen creates a local texture and hands it to TurretMaterial with nothing tracking it. I'll add a turretTexture field so the previous texture can be destroyed on the next load. I need to make sure nothing else still holds the old modelTexture or material when they are destroyed, which probably holds since both are replaced right away.

The test should pin down three things: malformed input gives the "Error: Wrong format" output, it does not surface XmlException, and the scene still has a single tempobj object, so nothing was applied. The rest of that test, which clicks through the later GUI steps, should still pass. That shows the GUI keeps working after the bad input.